When the ship dies and a new one starts, it should begin clean: no boost, magnet or radar left over from points spent on the old ship, and the hold cap back at its base value. Play should also carry on normally afterwards, so firing works and travel to tierradenadie still succeeds.

Today the death test in MuerteTests only checks money, level, health and the camera character's vida after a new ship starts. It never spends points before dying, so nothing pins down whether what moreBoost, moreIman and moreInv gave carries over. Nave2.letsGo now restarts the player and reapplies the part stats for every ship. For a new ship it zeroes the car counters and clears enBase. So the new ship should come back with canBoost, iman and radar all false and the inventory tope equal to what it was before any points were spent.

I'll extend the existing test rather than write a new one. It records tope right after NuevaPartida, sets puntos to 3 and clicks the three upgrades before dying. Then it asserts the flags and the tope. Because enBase is now reset, I also want to check that the ship can still play: pressing Space should give one shot in Manager.disp, and moving then pressing E should take it to tierradenadie.